In the club world boss kill-reward list, the item markers are wrong. A claimable reward shows both the "not yet" marker and the "already claimed" label. A reward that has already been claimed shows neither. Players can't tell which rewards they can collect. Claimable rewards should be unmarked, and claimed ones should show only the claimed label.

Right now the item UI branches on rewardData.rwType. For EReward_NotCanGet it turns sprNot on and lblHadGet off. For EReward_CanGet it turns both on. Every other state turns both off. The comment states that same mapping, so the bug is in the intended design and not a slip in one line. The claimable and claimed cases are effectively swapped and partly merged. The fix is to make CanGet hide both markers and make the fallback branch show only lblHadGet. I'll also rewrite the comment to match.

I'm keeping the else branch as the claimed case rather than naming a specific enum value. That assumes any remaining state means "already claimed". If the enum has more values, that's worth a look. The end-to-end test should kill a boss and open the rewards tab. It should wait for the first-kill grid to fill, then check per item that the killed level's entry has neither marker and the next level's entry has only sprNot. After that it should claim the reward.